Some parameter and local names in the Yamaha Rivage mixer code don't say what they hold. Examples are `b` for the debug flag, `value` for regex matches and `subSzene` (misspelled) for the sub-scene. Rename them to clear, correctly spelled names so the code is easier to read. Nothing the mixer does should change.

The mixer's `Debug(bool b)` stores the flag in `_debug` and reports "Mixer Debug Status: {0}" through `_broker.OnMsg`. `AnalyzeParams` collects the results of `Regex.Matches(data, @"-?\d+")` into a variable called `value`. It also declares a foreach variable `params_Value` that is never used, because the loop reads by `counter` instead. I want `debug` and `matches` as names, and `match` for the loop variable. Then the names describe what they hold. I am keeping the index-based loop as it is. Rewriting it to read from the loop variable would be a logic change, and this work is meant to be names only.

`Debug` is also declared on the mixer interface, so its parameter becomes `debug` there too, to keep the two signatures alike. In the scene module, `Recall(int scene, int subSzene)` becomes `subScene`. That includes the bounds check (scene 1..999, sub-scene 0..99) and the formatted `ssrecallt_ex` string. Callers that pass these arguments by name would need updating, so that probably needs a look. Existing tests should still pass. They should confirm that `AnalyzeParams` returns the same integers and that the recall string is still formatted as "12.05".